Tests reach the popup's system banners by calling into the UI's event plumbing directly, injecting fake banner data and setting player state by hand. They should reach a banner the way a player does, starting from the main screen, so that the real path is exercised.

Today a test like the growth-rewards one shows PopupUI directly and pushes hand-made banner textures through GUIGlobalEvent.PopupDataToUI. It then sends OnClick to a child named "0" under "Banners". That skips how the town actually fills the popup, so a break in that path goes unnoticed. I want one shared helper in the EngineTest base that gets there through real messages. It feeds a GCClientSpaceRst with the GuideAchieved client space set to 3 so the guides count as done, and a GCReceiveBagItemList. It runs until the MainUI "PopupBtn/RedTip" shows, taps PopupBtn, then taps the TextureDataVisitor whose m_textData.m_ID matches the requested POPUP_OPENSYS_ID.

The wait is bounded (RunUntil with 100), and the result is asserted so a popup that never lights up fails clearly. It does not hang. The helper expects the town to be entered already, which callers handle with EnterTown(level). The old Banner and Notice builders in the join tests become unused and can go. A test should pin down that tapping the daily-line banner sends CGGetRewardToReachLevelInfo.